On the printed-event page in the add-printed-event flow, the fee calculator cannot be opened. The digital add-event page 1 already lets the notary open the calculator and have its OK fill in the proposed fee. The printed flow should behave the same way, so fees are computed consistently.

Right now this page's code-behind only handles the will-field visibility and focusing tbNotaryNumber. Nothing opens the calculator. The printed host, UCAddPrintedEvent, has its own frameCalc, so I want a btnCalc click handler that mirrors the digital page 1. It gets the shared UCCalc through Helper.GetUserControl, calls Init, navigates the printed host's frameCalc to it and makes that frame visible. Navigating UCAddEvent's frame instead would show the calculator in a control that isn't on screen in the printed flow. I also need the System.Windows and NotaryEvents usings, and the XAML button has to be wired to this handler.

UCCalc's cancel and OK handlers currently collapse only UCAddEvent.frameCalc. They therefore also need to collapse the printed host's frame when addEventVM.IsPrinted is set, otherwise the calculator stays over the page. The OK path already writes FeeP, so the fee flows through unchanged. A test should pin three things: the calculator opens in the printed frame, OK sets FeeP and hides the frame, and cancel hides it without changing the fee.